The OneDrive storage quota view on the collection root page has no idea whether the navigation pane is open or collapsed. When the user collapses the pane, or it collapses on its own, the quota view keeps the layout it would use for an open pane, so it does not match the narrow pane it now sits in. The quota view should always reflect the navigation view's current pane state: at first load and every time the pane opens or closes. That way it renders properly in both states.

Today the page's binding object keeps references to the title bar (obj4), the NavigationView (obj5), the main RelativePanel, the PropertySizer gripper, the navigation Frame and the full-screen StateTrigger. The quota view is not among them. Nothing on the page ever pushes the NavigationView's IsPaneOpen value anywhere. The only element-level tracking in the bindings is on the Gripper, where its Visibility is watched through a registered dependency-property callback. The OneDriveQuotaView control exposes an IsNavigationPaneOpen property, but the page never sets it, so it stays at its default no matter what the pane does.

I want a one-way x:Bind from NavigationViewControl.IsPaneOpen to the quota view's IsNavigationPaneOpen. The other option is to handle PaneOpening/PaneClosing on the NavigationView in code-behind and assign the property by hand. That misses the initial state, and it misses pane changes caused by display-mode switches unless I handle those events too. A binding on the dependency property covers every path by which IsPaneOpen changes. It also matches how Gripper.Visibility is already tracked, so I'd rather reuse that pattern than add an event-handling path.

Once the quota view carries a binding, it needs its own connection id, and it takes 6. Every later element moves up by one. In the named-field Connect switch, ScreenReaderAnnouncementControl goes to 7, NavigationViewMainPanel to 8, Gripper to 9, NavigationFrame to 10, BannerContainer to 11, ToastNotification to 12, OneDriveQuotaUpsellBanner to 13, GraphSignInBanner to 14 and FullScreen to 15. The binding object's fields become obj6 for the quota view, then obj8, obj9, obj10 and obj16 for the panel, sizer, frame and state trigger. Every setter call that used the old fields has to follow: the localized automation name, landmark type and MinWidth on the panel, the gripper's help text, control type, name and Maximum, the frame's Margin and MinWidth, and the StateTrigger's IsActive. If any of these is off by one, a value lands on the wrong element or the cast fails, so I'll check each one.

For the tracking, NavigationView is not INotifyPropertyChanged. I'll keep a cached NavigationView and a callback token in the tracking class. On update I unregister the IsPaneOpenProperty callback from the old instance before I register on the new one. On cleanup I call the child-listener update with null so the callback is released. Update_NavigationViewControl runs during the full update next to the other roots, and I'll place it before Update_Gripper. It handles a null NavigationViewControl by only resetting listeners. When the callback fires, it reads IsPaneOpen from the sender, calls the setter with DATA_CHANGED, and then calls CompleteUpdate, the same way the Gripper path does.

The initial value matters. The setter runs in phase 0 and in NOT_PHASED, so the quota view gets the correct state at load, not only after the first toggle. I also need to look at how the quota view reacts when the property is set before it has loaded its template, and whether it handles a repeated assignment of the same value without visible flicker.

A test should load the page and check that the quota view's IsNavigationPaneOpen equals the NavigationView's IsPaneOpen at startup. It should then toggle IsPaneOpen both ways and check that the quota view follows. It should force a display-mode change that collapses the pane and check the same. It should also confirm that the banners, frame margin, gripper limits and full-screen state still reach the right elements after the renumbering. Finally, it should confirm that stopping the bindings leaves no IsPaneOpen callback registered on the NavigationView.